The wizards' language enum calls its members C and VBNet, while the template wizard data says "VisualBasic" and the tests speak of C#. The names should match what templates actually declare, so the default clearly reads as C# and Visual Basic is named consistently.

Today WizardBase starts with m_nProgrammingLanguage set to Language.C. initCurrentLanguage also defaults to Language.C. It switches to Language.VBNet only when the Language node's first child value is exactly "VisualBasic"; a missing $wizarddata$ entry, a missing node or any other value keeps the default. The member names do not line up with the wizard data, and "C" wrongly suggests plain C rather than C#. I am renaming the members to CSharp and VisualBasic rather than adding aliases. Keeping both spellings would leave two names for one value, and every comparison would stay ambiguous.

The parsing behaviour stays the same: the string match is still exact and case-sensitive, and the default is still the first member. Every place that uses the old names has to be updated. That includes the control that picks the VB header image with m_nLanguage == VBNet, the XML doc comment, and probably other controls and wizards too. Tests should pin down three things. "VisualBasic" yields VB behaviour. "CSharp", an empty value or missing data falls back to C#. The VB header image is chosen only for VisualBasic.